Every JSON-backed def class, including GenderedOptionsListDef, BuildingDef, HardpointDataDef, VehicleChassisDef and DesignMaskDef, carries its own copy of the same boilerplate: ToJSON, FromJSON, GenerateJSONTemplate and the ISaveable members that cache the def's JSON text. These copies have to be kept in step by hand. The wanted outcome is one shared implementation. Each def's JSON text and cached form must stay exactly as they are today.

Today GenderedOptionsListDef implements ISaveable and IJsonTemplated directly. Size measures the string from ToJSON, Save writes it, and Load passes it back through FromJSON. ToJSON, FromJSON and GenerateJSONTemplate each call JSONSerializationUtility with the concrete type as the generic argument. The other defs repeat this word for word, except that the type name changes and HardpointDataDef and VehicleChassisDef add fix-up lines to FromJSON. I'll move it into a generic base, JsonDef<T>, constrained to T : JsonDef<T>, new(). That way it can call ToJSON<T> on (T)this and build a fresh T for the template. JsonCachedDef<T> derives from it and adds the ISaveable members. I keep the two apart because not every JSON def may want the cache. The base classes hold no fields, so the serialized JSON shouldn't change.

FromJSON becomes virtual. HardpointDataDef and VehicleChassisDef fill in empty arrays and tags after reading, so they override it and call base.FromJSON first. GenderedOptionsListDef has no such fix-up and just inherits everything, so its ZENVORIA.Util using can go. DesignMaskDef already has a base, DefWithoutDependencies, which probably needs to become generic and sit on JsonCachedDef. Its other subclasses still need a look. A good test is a round trip for each def through Save and Load, and through ToJSON and FromJSON, comparing the output with the current JSON. HardpointDataDef and VehicleChassisDef should also be checked for null-list defaults after loading.